When a big spider kills its target, it re-subscribes to arrival events and keeps trying to attack nothing. When a spider dies, it keeps listening for lost-target events. The same holds for the small spider and the zombie. Enemies should stop attacking cleanly once a fight ends, whether by the target's death or their own.

EndWalkToTargetHandler in BigSpiderEnemy returns early if TargetTransform is null. Otherwise it sends Damage with 10 and its own transform, then always re-subscribes itself to TargetCompleteEvent to loop the attack. If that blow kills the target, TargetTransform is probably cleared during the SendMessage. The handler still hooks itself back on, so a later arrival fires into a finished fight. The fix is to check TargetTransform again after the damage call and re-subscribe only while a target remains. I prefer this to unsubscribing somewhere else, because the re-subscribe here is the one place the loop continues.

EnemyIsDie is overridden without unsubscribing ILostTargetEvent from StopAttacking, so a dead or disengaged spider still reacts to lost-target events. I remove that handler first, before YouDieIDontRememberyou runs, and update the doc comment to match. ActiveBattleUnit is still not cleared here. SmallSpiderEnemy and ZombieEnemy share this pattern and need the same treatment. A test should check that killing the target leaves no TargetCompleteEvent handler attached. It should also check that after EnemyIsDie, firing ILostTargetEvent does not call StopAttacking.